When a session ends, for example on logout or a switch of account, the game keeps the previous player in its shared game state. The next session could then see stale data. The session's player should be forgotten at that point. The remote image and link config, downloaded once at start, should be held somewhere that survives session resets, so it is not fetched again.

GameData is a lazily created singleton that holds only Player, and nothing ever resets it. When a session ends, the old PPlayer stays reachable until the next login overwrites it. Code that runs in between could read the wrong player. I am adding a Clear method that nulls Player. I am not recreating s_Instance, because the remote config (image and link addresses, plus "showlog") has to outlive the reset. That config goes in a new JsonData field, GetImageUrlJason, and needs LitJson. Clear deliberately leaves it alone. The unusual spelling of the field name is probably what other code expects, so I keep it.

Whatever ends the session still has to call Clear. It probably also saves PlayerData and clears the TimeUtil time tasks at the same point. I should look for readers of Player that might run after Clear and now meet null. A test should check that Clear nulls Player, leaves GetImageUrlJason intact, and returns the same instance.